The shared enumerations are missing values that the task details window and the forms around it need. The alternate-working-days option can only say "none", so a schedule cannot say whether alternate working days count from the scheduled start date or from before it. Key mapping has no name for the WBS id. Nothing names the tables and columns of the input that task management takes, which includes related items and per-process error messages. Callers need stable, shared names for all of these so the task, scheduling and minutes-of-meeting code builds and agrees on one set of values.

Today AWDaysOption holds only None = 0 and PrimaryKeyMapping holds only TASK_ID = 1. The Task namespace has Operation-style enums and Security, but nothing describes the dataset handed to ManageTask. Forms like the auto-schedule options and task details need the two alternate-working-day choices. Code relating objects to a task needs to fill and read the ManageTask input tables by name. Without shared members, each form would hard-code numbers and string literals.

I extend AWDaysOption with value 1 for the scheduled start date and value 2 for prior to it. I keep None at 0 so stored settings keep their meaning. I add WbsId to PrimaryKeyMapping as an alias with the same value 1 as TASK_ID, because the WBS key is the task id. The file already uses aliases this way, for example Link and LINK_TASK both at 12. The member spellings, including SchduledStartDate and PriorToScduledStartDate, have to match exactly what the callers use, so I still need to check them against those callers.

For the schema I use enums whose member names are the table and column names: INPUT_MAIN, INPUT_TASK_RELATED_ITEMS_CREATE and PROCESS_DETAILS, the INPUT_MAIN columns, the added _NUCLEUS_ERROR_MESSAGE_ column, and the related-items columns. Callers can then use ToString() instead of string literals. Their numeric values carry no meaning, so I assign none and nobody should persist them. This fits the file better than a class of string constants.

One edge case is that TASK_ID and WbsId share the value 1. Formatting that value back to a name is therefore ambiguous, so callers should only cast it to an int.

A test should pin down the following:
- AWDaysOption values are 0, 1 and 2.
- PrimaryKeyMapping.WbsId equals TASK_ID.
- Each schema member's name equals the table or column it stands for.
- The dependent forms compile against these members.